The rising parallax layers in this scene only stop rising if something else moves the name object upward. If nothing does, the rise coroutine runs forever. The layers should rise on their own and stop at a set height.

Today ParallaxStart waits `delay`, then loops while `Object[0]`'s local y is below `YTo`. The inner loop starts at index 1, so `Object[0]` and `speed[0]` are never used for movement. `Object[0]` only serves as the stop gauge. In this scene that gauge is `name.transform` with speed 0. Layer1 and Layer2 keep climbing and the loop ends only if some other code lifts the name to 400. That dependency is hidden and easy to break.

I am making the loop move every entry starting at 0, so `Object[0]` moves itself and its own motion ends the loop. The other option, keeping index 0 as a passive sentinel, still needs an outside mover, so I am dropping that. With that rule the name cannot stay in the array at speed 0, because the loop would never end. I am removing it from the array and using the two layers with speeds 1 and 2. Layer1 becomes the gauge, and I am setting `YTo` to 200 as its stop height.

A few edge cases carry over. `speed` still needs at least as many entries as `Object`. A zero or negative `speed[0]` would loop forever. Any other scene that uses ParallaxMovement and relies on index 0 staying put probably needs the same adjustment, and I still need to check those. A test should pin down that the coroutine ends once Layer1 reaches `YTo` with nothing else moving it, and that the name no longer moves as part of the rise.